Using a biochem vial on a natural limb should work like a dose of medicine: the limb heals and the vial loses one dose. Today biochem is only meaningful on wooden prosthetics, so vials are useless for ordinary injuries.

The existing welding tests cover a ripped dressing on a wooden prosthetic, where it leaves the skin unchanged ("A wooden prosthetic: biochem heals it"). Probably the use handler for biochem only has that prosthetic path, so on a natural limb the vial is either rejected or does nothing. I want the natural-limb case to hand the vial's biochem to the game's normal biochem handling, which gives the limb a dose. I prefer that over writing a separate healing rule inside the item use code, so the effect stays the same as other ways of dosing biochem. I still need to check how that dosing is wired in the other files.

The test hits UpTorso for 30 and records muscleHealth. It then uses the vial on UpTorso and expects muscleHealth to rise by 35, clamped at 100 with Mathf.Min so a nearly full limb stays valid. It also expects exactly 30 biochem left in the vial's WaterContainerItem, which pins that exactly one dose is taken, not the whole vial.